If the server refuses the cube data at start-up, the error dialog's Retry does not really ask the server again, so the cube types and the item sprites named from them never load. Retry should send a fresh request, and start-up should finish once the server answers.

CubeTypeLoader.Load builds a cube data request. On success it loads the cube types into the repository and calls loaded. On failure it hands the error straight to ErrorDialogueService.ShowServiceError. The request keeps a cache, and the file's comment says the repository's own request is answered from it once the data is cached. My guess is that the refusal is being kept in that cache as well. When the dialog's Retry runs, it is then probably served the stored failure and never reaches the server. The fix is to clear the request's cache in the failure callback before showing the dialog. The success path and its caching stay as they are. I keep the fix to that one failure path and leave the cache mechanism alone. I also note in the header comment that a refusal is not cached.

A start-up test should have the server refuse operation 48 and then start answering. It should press Retry and check that operation 48 was received twice. It should also check that a cube type's health (500 for id 1) and the rocket launcher sprite name come out. The shared fixture also has to reset pending dialog actions. That way no earlier dialog is still waiting when a test starts.